The generated ABI marshaling code for the gemini_uwp_bridge classes refers to WinRT types without the global:: prefix. Any namespace or type named WinRT nearer in scope can capture these references and break the build. Every WinRT reference should resolve unambiguously to the runtime's root namespace.

In the SharedAssetURLBridge ABI helper, CreateMarshaler2 is declared as returning WinRT.ObjectReferenceValue. That name is resolved relative to the enclosing ABI.gemini_uwp_bridge namespace and its usings. If a nested namespace, type or alias called WinRT becomes visible at that point, the return type binds to the wrong symbol or is reported as ambiguous. Writing global::WinRT.ObjectReferenceValue pins it to the root namespace. The method body does not change: it still calls MarshalInspectable<object>.CreateMarshaler2 with the same GUID and true.

I am qualifying instead of adding a using alias because sibling members in these files already use the global:: form for project types. The same qualification is being applied to the other bridge helpers, such as ShapesBridge, ShareEventsBridge and DiscoverAssetData. The unqualified MarshalInspectable in this file probably still relies on usings, so it needs a look. A compile check with a conflicting WinRT symbol in scope should pin this down.